The menu test suite says nothing about three behaviours players notice at once. On the BattleBash main menu, a beach ball should count as available only when no one holds it, and its damage flag should turn off once it slows down. BattleBash labels should appear in the saved language and change when the language is switched. On the multiplayer loading screen, every ninja should wear the same randomly picked kit on every material. Right now a regression in any of these would go unnoticed, so each needs a test in the menu tests.

BallsCheckStatusPrincipalMenu tracks eight beach balls through public fields named BolaPraiaGO, BolaPraia2GO through BolaPraia8GO, plus matching Rig fields. It exposes an instance flag, BolaPraiaEstaDisponivel, and static CauseDanos flags for each ball. I want the test to pin two rules. A ball counts as available when it has no parent and unavailable once it is parented under a hand node. A ball's damage flag stays set while it moves fast and clears when it slows. The test's own name puts the cutoff at speed 10, so I use 15 and 6, one on each side. BolaPraia2 covers the other half of the rule: it starts at rest with its flag forced on, and the flag should clear within the first short run. The test ties availability only to the first ball.

To build the scene I follow the existing tests. I open BattleBash with a setup callback, create the nodes with Node, and fill the component's public fields by reflection. Reflection keeps the test from needing a custom constructor or serialized scene data. The cost is that the field names have to match exactly: if GetField returns null, the test fails with a null reference instead of a clear assertion. The CauseDanos flags are static, so they carry over between tests. That is why each case sets its flag explicitly right before running the engine rather than trusting a default.

For the speed case I release the ball from the hand, give it a velocity of 15 along z, and set the flag. After a short run the ball should be available and the flag still set. Then I drop the velocity to 6 and run briefly again, and the flag should be clear. Because the run after the drop is short, the component has to check speed often, probably every frame. If the check only runs on a longer interval, this test is the one that will show it.

For the language test I start with UserSelectedLanguage set to 2 and give six BattleBash labels a Text and a TranslatedTexts component. After a tick they should read the Spanish strings, with "precision" written without an accent. Then I set SelectedLanguage to 1 on each component and call UpdateLanguage, and the labels should switch to English. "No" is the same in both languages, which is fine, because the other five labels prove the switch happened. Calling UpdateLanguage directly keeps the test independent of whatever menu flow normally triggers it.

The kit test covers KitRandomLoadingScreen on three ninjas in LoadingScreenMP, with AutoLogin set so the scene does not stall. Each component gets the same 22 textures, through Kit0OlympicRace to Kit21OlympicRace. Asserting on one particular texture would be fragile because the choice is random. Instead I read whatever Ninja1 ended up wearing, check that it is not null, and require every material on all three renderers to use that same texture instance. That catches two regressions: ninjas rolling their own kits independently, and only the first material slot being updated.

No production code changes here. I still need to confirm that the helpers I rely on behave the way I use them: Tex, the generic Game.Find, Game.Text, and Game.Open with a callback. Each test calls Game.Fresh first so saved preferences from earlier tests cannot leak in.